Drift scoring loses points. Each frame, the part of the slip-based gain that falls below a whole point is thrown away. A moderate slide that rounds to 4 through 7 never scores at all, and stronger slides lose their fraction every frame. Those fractions should add up across frames so steady sliding earns points. Pausing should still freeze the score.

Right now `Update` reads the wheel's sideways slip. When it is above 3 and the game is not paused, it computes `Mathf.Round(slip) * 0.13f`, adds that to `skor` and casts back to int. The cast truncates, so any slip that rounds to below 8 adds less than 1 and vanishes. Above that, the fractional part (0.3 of a slip of 10, or 0.04 of a slip of 8) is dropped every frame. I could make `skor` a float, but it is written with `PlayerPrefs.SetInt` and probably read as an int elsewhere. So I keep it an int and carry the fraction in a private float, `scoreRemainder`.

Each scoring frame, I take the previous remainder modulo 1, add the new gain, and add the truncated total to `skor`. Frames at slip 3 or below, and paused frames, leave the remainder alone, so the gain is saved and nothing builds up while paused. The test should show two frames at slip 5 (0.65 each) lifting the score by exactly one. A later paused frame at a high slip should change nothing.